The DBOX mapper screen lets a user tick register rows and pick a DBOX column for each one. A row can be ticked while its DBOX column is left on the empty entry. What the mapper saves in that case is not covered by any test. The saved mapping should hold only the rows that were given a DBOX column, with a ticked row that has no column left out. A test should pin this down so a blank pick never becomes a stray entry in the saved mapping XML.

The existing tests in this class already drive the mapper forms through reflection: they set public properties, call private methods such as BindGrid, then read the result back into a DataSet. For DBOXMapper, I set PathFile to a temp file containing `{DBOX=CPF}` and `{DBOX=NOME}` lines, written with encoding 28591 as the form probably expects. XmlForm holds a template plus two register attributes, `CPF.0` and `NOME.0`. BindGrid then fills dgDBOX with a DataTable whose rows carry "check" and "dboxcolumn". btnNext_Click probably builds XmlMapper from the ticked rows. I still need to confirm in that handler how it treats a ticked row whose dboxcolumn is the empty entry.

The case I want covered is exactly that one. CPF is ticked and mapped to "CPF". NOME is ticked but its column stays empty. After btnNext_Click I read XmlMapper into a DataSet. The CPF table must exist with attribute "CPF". No table that has an "attribute" column may hold "NOME" in its first row. Checking every table, rather than only a "NOME" table, catches the entry as the first row of whichever table the serializer would put it in, including under an empty table name. That loop needs System.Linq for Cast over the Tables collection. I delete the temp file right after the click, since the rest of the test reads only XmlMapper.

If this fails, the fix belongs in btnNext_Click: skip rows whose dboxcolumn is blank even when they are checked. Keying on the check box alone is not enough. Rows that are unchecked are a separate case and already fall outside this test.